The dependency kinds the detectors report use inconsistent names. Some are verbs (Overrides, Inherits, ImplementsType) and some are nouns or definitions (EventDeclaration, PropertyType). The detector that reports method overrides should use the noun-style name for its kind, MemberOverride, so the dependency vocabulary reads consistently. Consumers that filter or query by dependency kind rely on that vocabulary.

The override detector raises DependencyType.Overrides in two places. One is for an implicit override of a base class virtual, and it fires only when the resolved implicit override is not Dummy.Method. The other is for each explicit override from the method-impl table, and it is guarded by the base method's typeType not being Unknown. Its summary comment also says "Overrides". The neighbouring detectors are being moved to noun-style kinds: Inheritance, Implementation, Instantiation, MemberImplementation, EventDefinition, TypeOf, GenericParameterConstraint. To match, this detector should raise MemberOverride.

I rename only the enum member in both calls and in the doc comment. The guards and the dependency part construction stay as they are, and I'm not adding an alias or keeping the old name alongside. The enum definition has to change too, along with anything that persists or matches on these kinds by name or value, such as stored data or queries. Those still need a look. A test should check that an implicit override and an explicit method-impl override each produce a MemberOverride dependency.